Game-balance numbers in the battle report are hardcoded, and the same values are repeated across level select and the shop. These include the first Campaign level that shows ads, the number of Campaign levels (18), and the Endless reward fractions: 3% of crystals mined, the 20% Protect bonus, and the victory doubling. Tuning any of them means finding every literal by hand, and a missed copy leaves screens disagreeing, for example about where the campaign ends. These values should live in one shared place so a designer can change each one once. Current gameplay and payouts must stay exactly as they are.

In the battle report, several rules are plain literals. Ads are skipped only for Campaign levels below 3. After a win the selected level advances while levelSet is below 18, and reaching 18 flags the campaign complete. The Endless payout adds (int)(crystalsMined * 0.03f) as a difficulty bonus. Protect adds (int)(totalBucksReward * 0.2f). A won Endless or Protect mission adds (int)(totalBucksReward * 1f), which doubles the total. None of these numbers has a name, and the 18 in particular also shows up in level select. There it bounds both the unlock scan and the button loop, next to the Endless button count of 5, the ad reward of 10 bucks, and the shop's 10 bucks per gem. Nothing ties those copies together.

I will move each value into GlobalDefines under a descriptive name and reference it at every use site: ADS_START_CAMPAIGN_LEVEL, CAMPAIGN_NUM_LEVELS, ENDLESS_REWARDS_BUCKS_CRYSTAL_MULTI, ENDLESS_REWARDS_BUCKS_PROTECT_BONUS and ENDLESS_REWARDS_BUCKS_VICTORY_BONUS. The companion edits in level select and the shop use CAMPAIGN_NUM_LEVELS, ENDLESS_NUM_LEVELS, ADS_WATCH_BUCKS_REWARD and IAP_GEM_BUCKS_VALUE. One alternative is a private const per class, but that would still duplicate the level count between the two canvases. Another is reading balance from data, which is more than this needs. A single static class of constants is the smallest step that removes the duplication. The victory bonus stays a multiplier of 1 rather than becoming a hardcoded doubling, so it stays tunable.

The "< 18" advance check and the "== 18" completion check must both use the same constant, or the last level could either fail to complete or advance past the end. The reward multipliers should probably be float constants, so the expressions still multiply as floats and truncate through the existing (int) casts, giving the same rounding as today. The ad condition keeps its >= comparison, so level 3 still shows ads and levels 0 to 2 do not. The ad reward label and the SpaceBucksAdd call in level select must read the same constant, matching the comment that they stay equal. The comments that spell out 3%, 20%, 18 and the worked examples stay accurate only while the defaults are unchanged. That is acceptable for now, but worth noting.

A test should pin down the current values. Campaign level 2 shows no ad and level 3 does. Winning level 17 selects 18, and winning 18 sets campaignComplete. With 1000 crystals mined the difficulty bonus is 30. A Protect subtotal of 400 yields 80. A won 480 becomes 960. Level select still scans indices 0 through 18 and builds Endless buttons 1 through 5.